The dialog-handling code in the project nests its work inside old-style using blocks, which pushes the real logic several levels deep and makes these handlers hard to read and review. We are moving the codebase to the flatter C# 8 style. In this export handler, the PDF and RTF branches are buried two braces deep under the save dialog and the folder chooser. I want those branches flattened so the cancel check, the PDF save and open, and the per-document RTF loop read at the switch's own level. What the user sees must not change.

The handler switches on the export type. In the PDF case it builds a SaveFileDialog whose FileName is the active project's name, or BrabeVexStrings.Project when that name is null or empty. Its InitialDirectory is the parent of the startup path. Cancelling sets e.Cancel and returns, so the selection stays open. Otherwise the handler passes clbSheet.CheckedItems to Render.GenerateDoc and saves the result. An IOException shows the French "file in use" message, sets e.Cancel and breaks out of the switch. Process.Start then opens the file, and any failure is only traced. The RTF case opens a FolderBrowserDialog and then renders each ticked sheet to its own file, toggling UseWaitCursor around each one. Every line of this sits inside a using block plus an extra brace pair.

The nesting is the only problem. Elsewhere the same cleanup turns these blocks into using declarations: the CSV export command, the address book buttons, the scaffolding check. I cannot do that here. A using declaration is not allowed directly in a switch section, so the compiler would reject "using var sfd" next to the case label. The case body has no braces of its own to hold it.

So I make sfd and fbd plain locals and pull everything after them up one level. The InitialDirectory assignment moves out of the object initializer into its own statement. That is only layout, since it runs before ShowDialog just as it did before. The filter, file name, folder description and selected path stay exactly as they are. So do the return on cancel, the break on IOException, the traced Process.Start failure and the three RTF branches. Inside the switch, break and return mean the same thing without the using block around them. The only difference is that no Dispose call runs on the way out.

That difference is the part I am least comfortable with. Without the using, neither dialog is disposed when the case ends, on the normal path, on cancel or on the IOException break. The alternative the code points to is wrapping each case body in braces and writing "using var" inside them. That keeps deterministic disposal and still removes one level of nesting. Before merging I want to weigh that option rather than leave the dialogs for the finalizer.

The edge cases should behave as before. With an empty project name the default file name is still the generic label. If the save fails because a viewer holds the file, the user gets the message and the window stays open to pick another name. Cancelling the folder chooser still leaves the selection open. In the RTF loop each sheet name is compared against three titles, and an unmatched name produces no file, as before.

For a test I would drive the handler with each export type. On PDF, cancelling the save dialog should set e.Cancel. A save onto a locked file should set e.Cancel and write nothing. A normal save should produce one PDF containing every ticked sheet. On RTF, choosing a folder should produce one file per ticked title, named after that title, and cancelling should keep the form open. The sibling files probably deserve the same quick check, but their conversions to using declarations keep disposal, so they carry less risk.